The subscription product ID constant on SELSABEXParsedInfo.ProductID has the unclear name VALVIVELSub, which does not match its value "vxrsub". It should get a name that reflects the product ID it represents, so that the subscription checks in module and collection visibility labels are readable and consistent.

ProductID defines a static StringEnum whose value is "vxrsub". Visibility labels compare product IDs against it to tell a subscription from an add-on. The constant's name is VALVIVELSub, which has no clear link to that value. In SELSABEXParsedModuleInfo, a match on it yields "Public Subscription". In SELSABEXParsedCollectionInfo, it starts a check for a free override among the spawnables. I am renaming the constant to VXRSub so the name mirrors the string. The value stays "vxrsub", so label behaviour does not change.

Other files reach these types through VXRL-prefixed aliases, for example VXRLParsedInfo for SELSABEXParsedInfo. Those files probably need a look for any remaining references to VALVIVELSub, including ones written through an alias. A test should pin down two results: a module whose productIDs include "vxrsub" still gets "Public Subscription", and a collection with that ID still goes through the free-override check.